In the gem synthesize screen, a couple of local names are confusing. The tutorial dismiss delegate names its parameter after its own type, IUIObject. The array of slot components is called "slot" though it holds many. Readers misread these, so they should get clear names with no change in behaviour.

The tutorial popup is wired with an anonymous delegate whose parameter is declared as IUIObject IUIObject. It compiles, but the parameter shadows the type name inside the body, and readers trip over it. The body never uses the parameter; it only destroys the popup object. I'll call it uo, the same name I'm using in the matching plug-gem tutorial handler. In the leave path, GetComponentsInChildren<GemSlotUI>() goes into a variable called slot. That singular name hides the fact that the loop sends ReturnGemToPlayer to every slot. Calling it slotUIs makes it plain that it's a collection.

Both edits are pure renames, local to their scopes, so the ordering stays the same: gems still return to pm.localPlayer before the save. The related renames in the plug UI, the slot drop handler, the HUD and the item list are the same kind of cleanup. No test can tell these apart in behaviour. A compile check, plus checking that tutorial dismissal and gem return on leave still work, is enough.